Import modes that mean different things currently compare as equal. A model-reflect import, an initial import after activation and a finished import cannot be told apart, and a launch from VPH has no state of its own. Each needs its own value so that restart and exit-code decisions come out right.

Today the enum ends with Imported, followed by aliases. ModelImportWithImport and RegularImportInitial both equal Imported, so any == test or switch treats them as one state. That matters because one should not restart and the other ends the app for the language switch. There is also no VPH launch state, so the shutdown handler sets exit code 20000 whenever importModes == Imported, which covers a plain finished import. I will make VPHProject, ModelImportWithImport and RegularImportInitial real members. I add them after Imported so the existing members probably keep their numeric values. Import, RegularImport, ModelImport and ModelDataImport stay aliases, since they truly name the /IMPORT and /MODEL_IMPORT states.

The exit handler will compare against VPHProject. Any code that marks a VPH launch needs a look so it sets VPHProject. Switches that relied on the shared value need a look too, because separate cases may now be needed. A test should check that the three new values are distinct from each other and from Imported, that the remaining aliases still equal Importing and ModelImporting, and that 20000 is set only for VPHProject.